The time-sync worker and the board-table setup carry small bits of noise that make the code harder to read and review. These are casts on values that are already the right type, a string.Format call with no arguments, stray doubled semicolons, and extra parentheses around plain arguments. None of it changes behaviour, but it hides intent and draws compiler or analyzer hints. I want these spots tidied so they read plainly, with exactly the same runtime behaviour: the same messages, the same control reads on the worker thread, the same columns, and the same registry removal.

The loop that sets board clocks runs on a worker thread. Before it starts, it reads txtcode1, txtcode2, radlocal and txtInterval through each control's Dispatcher. Each read wraps a typed Func<int> or Func<bool> in Dispatcher.Invoke and then casts the result again to int or bool. Two of those lines end in a doubled semicolon. Inside the loop, dtPass is taken the same way, with a Func<DataTable> plus a (DataTable) cast. With a typed Func<T>, the Dispatcher.Invoke overload that gets picked probably returns T, so every one of those casts is redundant. That generic overload should exist in the WPF version this project targets, but I still need to confirm it. If the call actually went through the Delegate overload that returns object, dropping the cast would not compile. So a clean build is the real check here.

The failure message when the server time comes back before year 2000 is passed through string.Format with no format arguments. It contains no braces, so formatting returns it unchanged. Passing the literal to Fun_ListMsg directly gives the same text. The continue that follows stays as it is, so a failed board is still skipped.

In the branch where Data.xml does not exist, the column names go to dtBoard.Columns.Add inside double parentheses. In the autostart removal, strafile goes to regkey.DeleteValue in parentheses. Those parentheses do nothing. The typed "xuan" column keeps its explicit DataColumn, and the other four still come from the string overload. DeleteValue keeps false as its second argument, so a missing value still does not throw.

I am not reworking the Dispatcher calls into lambdas without the explicit Func wrapper, and I am not merging the four control reads into one Invoke. Either one would be a real change to how and when the UI thread is touched. This task is only about removing noise. I also leave the comments and the surrounding logic alone. The trailing space after the radlocal line can stay. There are behavioural edges, though none of them change. int.Parse still throws on bad text inside the dispatched call, just as before. IsChecked.Value still throws if IsChecked is null. The interval, which CheckPara already restricts, is read the same way. The values are still captured once before the while loop over ClaPara.Run, so later edits in the UI still have no effect until the loop restarts.

No other file needs to change. These are local expression rewrites with no signature or name changes, and the table schema and registry key path stay the same.

For testing, the main proof is that the project builds and the redundant-cast hints are gone. Beyond that, a smoke run should show three things. First, with no Data.xml present, dtBoard gets the columns xuan, Code, BoardName, Address and IPAddress. Second, a server time before 2000 still logs the same Chinese failure message and skips that board. Third, turning off autostart still deletes the Run value named after the executable file. It would also be good to run the sync loop once with a code range and interval, to confirm the control values reach the worker unchanged.